The private method that decides whether the own-signature navigation element is enabled is called `SecurityMethod`. That name says nothing about what it does, so readers have to open it to learn that it computes the signature element's enable state. Give it a name that describes that purpose, keep its behaviour exactly the same, and update the comment near its registration to match.

Today the plugin registers the own-signature navigation element by passing `this.SecurityMethod` into `OwnSignatureElementType`. That method builds an `EnableState` and, per its summary, disables the element only when `CommonDataService.CurrentPerson` is null and the user also lacks `PermissionData.EDF_Permission_ForeignSignAccess`. The logic is fine. The problem is the name: "SecurityMethod" reads like a generic security hook, not an enable-state provider for signatures. I'm renaming it to `GetSignatureEnableState` because it says what is returned and for which element. Moving the logic into the element type or a shared service would also fix the naming, but that is more than a naming fix calls for.

The method is private, so the references I expect to need updating are the registration call and the comment above it, which names the method. I'll rewrite that comment to use the new name. I should still search the project for other mentions of `SecurityMethod`, such as reflection or docs, before I consider this done. Behaviour must not change, so the existing checks on person and right stay untouched. A test would check the three cases: no person and no right gives a disabled element, and either one alone keeps it enabled.